The filter-panel cache checks in several list screens decide whether their cached lookup lists (supplier quotes, product types, categories, sub-categories, tags, producers, locations, regions and others) are still valid by calling each data-layer class's cache lookup by its short name. Those short names no longer reliably point at the data-layer classes, so these checks are at risk of not building or of binding to the wrong type. Every such check should refer unambiguously to the data-layer class it means, while keeping today's expiry and reset behaviour exactly as it is.

In this module, the routine that validates the filter panel walks through each visible filter combo box. For each one it returns False if the matching _CACHEITEM is Nothing. Otherwise it asks the list class whether the item's CacheItemID still exists, and it treats the entry as stale when the lookup fails or when ExpiryDateTime is less than or equal to Date.Now. A stale entry is set to Nothing and the routine returns False. The calls go through bare names: SupplierQuote.CacheExists, ProductType_SimpleList.CacheExists, ProductCategory.CacheExists, ProductSubCategory.CacheExists, ProductTag.CacheExists and Producer_List.CacheExists.

The trouble is how those bare names resolve. The intended targets are the classes in QUAVIRA.Common.Helpers.RENNONOR.DataLayer. A short name like SupplierQuote or ProductCategory is exactly the kind that a UI namespace, a form or another imported namespace can also carry; the project already has namespaces such as Stock_Location.List and Stock_Discontinuation.List. So the short names are probably ambiguous or shadowed, or about to be, and I would rather not depend on import order or on which namespace the module happens to sit near. I should still confirm which symbol each name currently binds to before relying on that explanation.

I can think of three ways to fix this. I could add an Imports alias, I could rename whatever clashes, or I could fully qualify each call. A plain Imports statement does not remove an ambiguity when two imported namespaces both supply the name. An alias would work, but it adds a per-file convention that every sibling file would need to copy. Renaming the clashing types reaches much further than this fix needs. Writing QUAVIRA.Common.Helpers.RENNONOR.DataLayer in front of each CacheExists call is verbose, but it is explicit, local, and cannot be captured by a nearby name. It is also easy to apply the same way across all the filter-panel files.

Behaviour must not change. This file uses Or rather than OrElse, so both sides are evaluated; that is harmless here because the item has already been checked against Nothing. I will leave it as it is and not mix a logic change into a name fix. The boundary stays as it is, with expiry equal to now counting as expired, and clearing the property still makes later calls fail at the Nothing check until a new cache item is assigned. The permission gate on ControlPermissions.CurrentPermissionType = PermissionType.Visible stays in place as well.

The same pattern shows up in the other filter-panel modules. Stock_Location.List checks Location_SimpleList and the product lists. Stock_Discontinuation.List uses OrElse and also covers Region_SimpleList. The Friend FILTER_PANEL_DATA module checks ClientPriceGroup, and checks against Location_CompositeList for sale locations and against Location_SimpleList for dispatch locations. Each of these needs the same qualification, and the composite versus simple list pairing has to stay exactly as it is. I also need to search the rest of the project for other unqualified CacheExists calls on these list classes, and possibly for other static members used by their short names.

The first proof is that the solution builds with no ambiguous-name errors. On the behavioural side, a test should show that the routine returns True when every visible filter's cache item exists and expires in the future. It should also cover the failure paths. With the cache entry removed from the data-layer list, the routine should return False and the property should end up Nothing. With ExpiryDateTime set exactly to the current time, it should also return False. A hidden combo box should skip its check entirely. Together these cases show that the qualified calls reach the same data-layer cache as before.